The wardrobe's wear-storage tests do not go through the game's own path. They build a lone slot button by hand and push a made-up storage sync to invent an empty slot 1, so they never show that the dress-up ring, opened from its panel, sets up its slots from the login data. Nothing checks that a slot bought with diamonds can then be used. The tests should open the ring the way the game does, rely on what a new role's login brings, and prove that saving works in a newly unlocked slot.

Right now the storage tests build a single WardrobeDressUpButtonInfo by hand. They give it its labels and sprites and call SetupDressUpButton with the slot index and DressUpType.DressUpWear. To give that button something to save into, the StorageSlot helper pushes a JSONPG_MtoC_RoleSync_UpdateClothesStorage for slot 1 with an sClothesDBFID array of 20 zeros. It then waits until Role.sWearStorage has key 1. That proves the button can send a save, but the test supplies both halves itself: the slot data and the button's slot number. The wardrobe's own setup, where the ring decides which slots exist and which are usable, is never run.

I want the tests to open the ring as the game opens it. That means a DressUpUI prefab that holds a WardrobeDressUpManager with four buttons. Each button gets its SuitName, Selected, Lock and SaveOrLoad parts as children, and SaveOrLoad starts inactive. A panel then carries a WardrobeAddDressUp set to DressUpWear. I create that panel inactive, set the type, and only then activate it, so whatever runs on enable already sees the wear type. The ring to use afterwards is the one App.wardrobeSystem.m_DressUpManager holds, probably set while the panel opens. I still need to confirm that assignment happens and that it uses this prefab. With this setup, the slot numbers on the buttons come from the ring itself, driven by the login's storage data, not from my own SetupDressUpButton call.

I considered keeping the hand-built button and only dropping the pushed sync. That would still leave the slot index chosen by the test, so it could not catch a ring that lays slots out wrongly. Looking a button up by slot means searching ring.buttons for the matching iSlot with Array.Find. That returns null when no button carries the slot, which is useful on its own: after an unlock I can step until the button for slot 2 exists, without assuming which position it lands in. SaveDress should then read the slot from the button, via slot.iSlot, instead of hard-coding 1. Otherwise a save into slot 2 would wait on the wrong entry of Role.sWearStorage.

The new test covers the missing case. It gives the role 50 diamonds and builds the confirm window. It clicks the locked slot 0 button on the ring and confirms. The unlock answer should redraw the same ring with one more usable slot, and saving the worn dress into slot 2 must then be recorded. The existing tests change less. The save test and the load test take slot 1 from the ring, since that is the slot a new role can use. The unlock-price test clicks slot 0 through the ring too, and still checks the "Unlock a new storage slot for 50 diamonds?" text.

One edge case is timing. The redraw after an unlock is asynchronous, so the lookup for slot 2 has to sit inside StepUntil, not be asserted right away. Another is that slot 0 stays the locked slot. Clicking it must still raise the price check and not save anything. If the ring fails to rebuild its buttons on the unlock answer, the new test will hang in StepUntil. That points straight at the redraw.

The same idea, trusting what the login gives a new role instead of patching fields, applies in other test files. The career tests stop forcing iAP except where missing AP is the point. The social tests stop forcing iMaxFriendCount and use the login's friend limit instead. With these changes the tests should pin down three things: the ring's slot layout comes from the login, a save lands in the storage entry of the button's own slot, and an unlocked slot becomes usable on the same ring.